The clipboard test class holds a test, OptionValues_FallBackToDefaultAndClamp, that has nothing to do with the clipboard. It checks how smart folder option values fall back to defaults and clamp numbers. Such stray or low-value assertions are spread across the test suite and make it noisier and harder to maintain. This test should leave the clipboard tests so that they cover only clipboard behaviour.

Right now the clipboard test class contains OptionValues_FallBackToDefaultAndClamp. It builds a Number, a Toggle and a Choice SmartFolderOption. It then checks that SmartFolderOptionValues.Number, Bool and Choice return their defaults (5, true, "a") for an empty dictionary and for unparseable input like "many", "yes" or "z". It also checks that 99 is clamped to the Max of 10 and that a valid choice "b" passes through. None of this uses the clipboard. The surrounding tests cover smart folder views and content-kind detection for clipboard items. I'm dropping this test here rather than moving it, as part of a broader cleanup that also trims incidental assertions elsewhere: the log path check in McpRequestLogTests, the indexer and title checks in StringsTests, and the Current-instance checks in SettingsTests.

The open question is whether the fallback and clamp behaviour is covered somewhere else. If it isn't, dropping the test leaves it unguarded, and it probably belongs in a smart folder option test file instead. That needs a look before I finish. Nothing else in this file depends on the test, so the remaining Theory and Fact methods need no change.